In the room chat panel, the code that adds a new message cell and pushes the older cells up is hard to follow. It stores the new cell's height in a variable named as if it were a previous height, and it names the offset vector vaguely. Anyone changing the scrolling logic can misread which cell's height drives the shift. The variable names should say what they hold, with no change in behaviour: older cells still move up by exactly the new cell's height.

When a message arrives, the method creates a RoomChatShortCell from the ChatCellPath prefab. It then calls SetInvite, SetChatSound or SetChatInfo, depending on whether the message is an invite, a voice message or text. The value each of these returns goes into an int called oldheight. That int later becomes the y of a Vector3 called dis. Each existing cell in cellList is first snapped to its m_TP_Move.to target and then tweened up by that vector over 0.3 seconds. The comment above says the shift is the new cell's background height, but the name oldheight suggests the height of an earlier cell. That mismatch is the whole problem.

I'll rename oldheight to newCellHeight and dis to shift. I'm renaming rather than adding more comments because the comment already exists and is contradicted by the name. Fixing the name removes the contradiction where the value is used. I'm not restructuring the method. The null check on chatcell followed by an unguarded use of it stays as it is. If the component were missing, newCellHeight would stay 0, just as oldheight did. That is a separate issue and outside a naming pass.

There are no other references to these locals, so nothing else in the file has to change. Related cleanup in RoomChatCell renames allModule and player to challengeModule and game in the same spirit. No new test is needed, since behaviour is unchanged. A UI check should confirm that older cells still move up by the new cell's height for text, invite and sound messages.